The Paste menu item is enabled whenever the clipboard holds something in our objects format, even if that data isn't in the form Paste can read. Users then see an enabled Paste that does nothing. Paste should be enabled only when the clipboard holds objects Paste can actually use.

Right now validateMenuItem answers "paste:" with Clipboard.ContainsData(ObjectsClipboardFormat). That only asks whether data is registered under the format name, not what kind of data it is. Another writer, or a stale entry, can put bytes under ObjectsClipboardFormat, and the menu then claims Paste can act when it cannot. The summary comment promises that commands are enabled only when they can act, so the check should match what Paste reads. Paste probably reads the format back as a string, so I'll test Clipboard.GetData(ObjectsClipboardFormat) is string. That is the same kind of check Paste makes, and it also rejects null. Fetching the data on every menu validation costs a little more than ContainsData, but it is cheap enough here.

I'll extend the comment so it says the clipboard is judged "as Paste reads them." The paste action itself still needs a look to confirm it really expects a string. For the test, in the existing clear scenario, I'll put a byte array under ObjectsClipboardFormat on the UI thread and assert that menuItemPaste is disabled. That pins down exactly the case that ContainsData got wrong.